The kit screens in EMAT can be opened from two places in the main menu. One is Obsługa zbiorów > Komplety. The other is Administrator INFRA > Wersje > 3.1. Today the tests for the kit definitions screen and the kit printout only go through the Obsługa zbiorów path. If the Administrator INFRA > Wersje > 3.1 entries stop opening the same windows, or stop behaving the same, nothing catches it. Both menu routes should be covered: the definitions list should show the whole-kit count, and the printout should list the kits with their components.

The test class currently has two facts. The definitions test sets up the tables with TableParametry and cleans paremdod. It seeds the data and then clicks the hard-coded entry "mainMenuEntryEMAT_Obsluga_zbiorow_Komplety_Definiowanie_kompletow". It expects the window EMat.Def_kompletow_SL_PRF5.Brows_Kpl to appear, and the shown value to equal "K1 2". The printout test does the same kind of thing for "mainMenuEntryEMAT_Obsluga_zbiorow_Komplety_Wydruk_kompletow". It seeds emkpl and emskpl, waits for the EMat.Komplety_wydruk_PRPROC.Komplety_wydruk_PRPROC options window, and checks the printed text. The Administrator INFRA > Wersje > 3.1 menu has its own entries for these same forms. Judging by the entry names, these are "..._Def_kompletow_SL_PRF5" and "..._Komplety_wydruk_PRPROC". None of the tests exercises them.

The setup and assertions are the same whatever menu the form is opened from. The only thing that changes is the entry name. So rather than copying each test, I turn both facts into theories. Each theory takes the entry as a string parameter and gets two InlineData rows, one per menu path. The body passes that parameter to MenuJob.Click and to PrintedBy where the literal used to be. The window types stay the same. That is deliberate: the test then asserts that both entries open the same form class. A separate test per path would also work, but it would duplicate the seeding and waiting logic, and the two copies would drift apart.

Each InlineData case runs as its own test. So the data setup has to be fully repeatable, and it already looks that way. The definitions test calls CreateTable and deletes from paremdod before seeding. The printout test deletes from emkpl before its rows. I still need to check that the emskpl rows and any other seeded tables are cleared too. Otherwise the second case could see leftover data and get a different count or printout. The class is in the "Parts" collection and disposes its start fixture, so the cases run one after another rather than in parallel. I need to check that the exact entry names match the generated menu entry identifiers. The double underscore in "Wersje__3_1" is easy to get wrong. The class summary comment should also mention the Administrator path and the printout, because it currently only describes Definiowanie kompletów.

The tests should pin down that each of the four entries opens the expected window type. Through either definitions entry, the list must show "K1 2". Through either printout entry, the printout must include the kits and their components, with the same checks the existing test makes.